After a value lookup on this data control, it can stay stuck in its "changing" state. That happens when the lookup query returns no table, and possibly on other paths too. Later value changes then misbehave. The control should always leave the changing state when the value-setting routine finishes, however it exits.

The routine sets InChange (probably to true earlier in the method) and then queries through SpFun.GetTable. When MainTable is null it returns at once and never clears InChange. The only reset sits at the end of the enclosing block, after the check that fires f_ValueChanged when SetEvents is set, and it runs whether or not SetEvents is set. So any path that exits early, or skips that block, leaves the flag true. Whatever code checks InChange, probably to block re-entrant updates, will then ignore every later change.

I'll clear InChange on the null-table early return and move the final reset just after the block closes, so every normal exit clears it. A try/finally would also catch exceptions thrown by GetTable, but the method's other early returns and its structure need a closer look before I restructure that much. For now I'm keeping the fix small. A test should make GetTable return null, and also take the path that skips the event block, then confirm InChange is false and that a later value set still takes effect.